The protobuf read methods in the NorveLor serializer are cluttered. Each scalar field is read into a throwaway local, often with meaningless names like num, num2 or num7, and only then assigned to the member on the next line. The reader code is long, hard to scan, and it is easy to lose track of which field gets which value. I want these field reads cleaned up so each value goes straight into its member in one statement. Behaviour must stay exactly the same: same field numbers, same read widths, same lazy object creation and null handling.

Right now every scalar branch in the JobInfo, MissionIdAndEvent and MissionIdAndEventStatus readers works the same way. It lazily creates the target object if `a` is still null and registers it with ProtoReader.NoteObject. Then it calls b.ReadInt32 or b.ReadInt64 into a local such as num, num2 or num7, and assigns that local to a field like color_no, shield_unique_id or job_id. The local is used exactly once and carries no information. Its numbering doesn't even line up with field order; num6 is skipped in JobInfo, and MissionIdAndEventStatus starts at num2. That is the whole problem: noise, not a bug.

The fix is to fold each pair into a single assignment, for example a.color_no = b.ReadInt32(). One alternative would be to rename the locals after their fields, which some sibling readers already do (job_id, avatar_id, user_id). That still leaves two lines per field and a local that repeats the member name. Restructuring the deeply nested if/else ladder into a switch, as some other readers use, would also read better. But that is a much larger change with more room to break the field-number dispatch. I only want the redundant local gone, nothing else.

The edge cases to keep in mind are evaluation order and types. The object must be created and noted before the read happens. In the folded form the null check still runs first, and the right-hand side is evaluated only after that, so the order holds. The read widths have to match the member types. ReadInt32 stays on color_no, exp, level, job_id, mission_id and mission_event_id. ReadInt64 stays on shield_unique_id and weapon_unique_id. Swapping one for the other would silently change how the varint is read. Removing the locals also frees nothing else in scope, because each was declared inside its own branch. The trailing null fallback, which returns a fresh instance for an empty message, is left alone.

Beyond this file, the same pattern is cleaned up in the sibling partial-class files. That covers the C2S_Change* readers and the S2C_SynthesisUserMonsterSkill and S2C_UseSatori cases. It also covers the gacha notifications, where the locals are named val17, val36 and so on. ReadBoolean fields like set_best_stage_id_max get the same treatment. Any remaining readers with the same two-line shape probably need a pass too, so the style stays consistent across the partials.

For tests, a round-trip of each touched message should pin the behaviour down. Write a JobInfo with distinct values in every field, read it back, and compare all members. Include 64-bit values above the int32 range for the unique ids. Do the same for both mission messages. Also check that an empty payload still yields a non-null instance with default fields.